Changing a row's colour crashes when that row has no button in its right cell. The code that applies colour choices 1 through 5 to the selected row assumes a button is always present. For rows without one it throws a null reference and aborts the recolouring. Rows without a button should take the chosen colour like any other row: label, note, balance and left cell all updated. The missing button should simply be skipped. This matters because users can hit the crash by picking a colour for an ordinary row.

The colour handler switches on the chosen colour index, cases 1 through 5. Each case calls the matching setColor_N on the selected row's Label, Balance and LeftCell attributes. It refreshes the row note through RightCell.GetChild_myRowNote(), then calls setColor_N on RightCell.GetChild_myRowButton()._myAttr. The note lookup already uses a null-conditional, so a missing note is tolerated. The button lookup does not. GetChild_myRowButton probably returns null when the right cell has no button child. Dereferencing _myAttr on that null throws before the case reaches its break.

The smallest fix that matches the existing style is to use the null-conditional on the button lookup as well, in all five cases. When no button exists the call is skipped, and the other parts of the row are still coloured, because the button line is the last statement in each case. I considered an explicit if-check or caching the button once before the switch. Both would restructure code that already uses the ?. idiom for the sibling note lookup. Matching that idiom keeps the five cases consistent and easy to compare. A deeper cleanup of the five near-identical cases is a separate refactor I'm not taking on here.

One edge case: if a button exists but its _myAttr is null, the call would still throw. The fix guards only against a missing button. The lines here give no reason to expect a null _myAttr, so I leave that alone. Any other caller of GetChild_myRowButton elsewhere in the project may share the same assumption and still needs a look, but nothing in this file requires further edits.

A test should select a row whose right cell has no button and apply each colour from 1 to 5. It should assert that no exception is thrown and that the Label, Balance and LeftCell attributes reflect the chosen colour. A second test, with a row that has a button, should confirm the button's attributes are still recoloured, so the guard doesn't silently skip the normal path.